Three storm sewer tests each build the same test network by hand: four nodes in a row with conduits joining them. The copies have already drifted. The subnetwork viewer test sets no invert elevations or conduit diameters, while the two profile tests do. Two tests also repeat the same manhole, pump, manhole, outfall type list. I want the chain built in one place with one set of geometry, elevations and sizes, so every test sees the same data and new tests can reuse it. Test behaviour should stay the same apart from the subnetwork test now getting the full data.

Three tests each build a small linear network by hand. Each one makes nodes at 50 ft steps along the x axis and names them "N-" plus an index. It then makes conduits "CO-" plus an index whose geometry runs from one node's point to the next. Each conduit gets HMITopologyStartNodeID and HMITopologyStopNodeID set so that it starts at its upstream node. The profile manager test picks its node type inline: manholes for the first three, an outfall for the last. The other two tests each declare their own array of manhole, pump, manhole, outfall. The two profile tests also set Physical_InvertElevation to 100 minus the index and ConduitDiameter to 1.5. The subnetwork viewer test sets neither, so its nodes and conduits keep whatever defaults the data set gives them.

The root problem is copying. The loops are nearly identical, and they have already drifted: only one of the three leaves out elevations and diameters. One test keeps the conduit ids in an array and the others throw them away. Any later change to spacing, slope or naming would have to be made three times.

I'll add a private instance helper that takes the node types and returns the node ids, with the conduit ids coming back through an out parameter. It builds the same layout the profile tests use today: 50 ft spacing, inverts from 100 ft falling by 1 ft per node, 1.5 ft diameters, and each conduit started at its upstream node. It reads DataSet directly, like the tests do, so it has to be an instance method. I'll also add a static readonly array for the manhole, pump, manhole, outfall chain, because two tests share it. The all-manhole-then-outfall list appears only once, so I'll pass it inline. I considered a helper that takes just a node count and an optional pump position. An explicit type array reads more plainly, though, and it leaves room for chains with other node types later.

The out parameter always hands back conduits, so the profile manager test will declare a conduits variable it never uses. That's acceptable for one uniform signature, and returning a tuple or a small class seems like more than these tests need. The layout depends on the types array having at least one entry, since the conduit count is its length minus one. Every caller passes four entries, so that is never close to failing.

The one change in behaviour is that the subnetwork viewer test now gets invert elevations and conduit diameters it didn't have before. Its assertion is about the pump's outgoing link being the link the pump starts. That is a topology question, so fuller physical data probably doesn't change the result, but I should run the test to be sure. The node and conduit names and points stay as they were, so any assertions that match on "N-" or "CO-" labels, or on positions, should still hold. The ids should come out in the same order too, because all nodes are still added before any conduit, as the original loops did.

No new test is needed. The three existing tests should pass unchanged against the shared builder. If I want coverage for the helper itself, the useful check is that it returns as many nodes as types and one fewer conduits, and that each conduit's start and stop fields hold the neighbouring node ids in order. The profile assertions already exercise the elevations indirectly.